When the live-info refresh merges fresh results into the shared Lives cache, it edits the cache that other code may be reading at that moment. Readers can see a half-updated dictionary or fail while it changes. The cache should only ever be seen whole, either the old version or the new one.

Right now, when res.Result has entries, the code loops over them and calls Lives.Remove on each key, directly on the dictionary that is published. It then rebuilds Lives by concatenating the remaining entries with the results and calling ToDictionary. The removals come first because ToDictionary would throw on duplicate keys. Those removals mutate the shared instance in place. Anyone enumerating or looking up Lives during the loop, for example other view-model code, can see keys briefly missing or can hit a collection-modified error.

I'll copy Lives into a new Dictionary first, do the removals on the copy, and assign the concatenation result back to Lives. Readers then only ever see the old object or the finished new one. The existing Lives?. null check suggests Lives could be null, and the Dictionary copy constructor would throw in that case, so I need to confirm Lives is always initialized. If it isn't, I should keep a null fallback.

A test should run a merge while another reader enumerates Lives and confirm the reader never sees a partly updated set. It should also check that duplicate keys are replaced by the fresh entries.